When the game server closes the connection, the client never notices. Its read loop just stops on the zero-byte read, the connection is never closed and no close event fires. So the reconnect prompt ("网络重连中...") never shows and the connection is not made again. A server restart should lead the client to reconnect.

Today KeepConnect ends the receive through the _connection field. When EndReceive returns zero bytes, it starts no new receive and does nothing else. The existing comment even says reading simply stops there. So nothing calls DisConnect, CloseHandler is never raised, and whatever drives reconnection (probably the SceneTip path) never runs. I want a zero-byte read to call DisConnect. But by the time the callback fires, the field may have been cleared or replaced by a reconnect. If so, the read belongs to an old socket that this client shut down itself, and disconnecting would tear down the new connection. So I pass the socket that started the read into KeepConnect through a lambda, end and re-begin on that socket, and only disconnect when it is still the one in _connection.

The test needs a real server it can kill. It asserts that EnsureServer returned a process it owns on 7711. After about 7 seconds it sends TERM, waits for exit and starts the server again, while the client logs in and waits. The assertion checks that the output after "> show" contains the reconnect tip.